The base-library types this payroll code builds on now carry the SYRELIN name: the record base class, the generic field type and its integer, double, string and date variants. WebResumo still derives from and declares the old RPM-prefixed types, so it no longer matches the library, even though the namespace it qualifies them with is already Componentes.SYRELIN.Bases. WebResumo should use the SYRELIN-named types everywhere, including the public properties. Nothing else may change: the WEB_RESUMO table mapping, the field list, and how each summary row is computed and saved all stay as they are.

WebResumo derives from RPMClassBD and maps WEB_RESUMO through four fields. chavResum is an IntRPMField, salBase and aliqIRRF are DoubRPMFields, and nivProgres is a StrRPMField sized "(20)" with NomField set to "NIVEL_PROGR". The constructor puts them into an RPMField array, in that order, and assigns it to Campos. The routine that walks the payroll summaries builds a WebResumo for each row. It casts chavResum to RPMField to set Value from CODIG_RESUM, and it skips the row when setVlrObjChave finds it already stored. Otherwise it loads the ServiVincul through a cast on CodVincul, computes the base salary and level, fills salBase, aliqIRRF and nivProgres through the same casts, and calls inserir. Four public properties expose the fields with their concrete RPM types.

The problem is naming, not behaviour. The namespace is already SYRELIN, but the type names still say RPM. The base library and the classes that use it, such as Rescisao, Afastamento and the generic form that keeps a SYRELINClassBD objeto, are all moving to SYRELIN-prefixed names. Once that happens, every reference here to the old names stops resolving, so this file has to change with them. The base class, the field declarations, the Campos array type, the casts and the property types all need the new names.

I want a straight rename with no compatibility layer. A using-alias that maps the old names onto the new ones would keep two vocabularies alive and hide where the old names are still used. Thin subclasses that keep the old names alive would be worse. I keep the fully qualified Componentes.SYRELIN.Bases prefix on the field and property types, because that is how this file already writes them.

The casts to the base field type stay. Value is probably defined on the base SYRELINField, so the casts only change their target name. The public properties are part of the class surface, so any caller that stores ChavResum, SalBase, AliqIRRF or NivProgres in a variable typed with the old name must change at the same time. Everything else stays exactly as it is: the "WEB_RESUMO" table strings, the "(20)" size, the NIVEL_PROGR column, the order of the four fields, the early skip when the key already exists, and writing "0" to aliqIRRF when no IRRF event row is found.

Beyond this file, every other class that uses RPMClassBD or an RPM field type has to follow. In some of them the Tipos import becomes a using static directive, so I need to check whether anything here relies on Tipos members before deciding this file needs that change too. It probably doesn't, since it only uses the field classes. The string comparisons in the form's cpoObrigBrco must also name the SYRELIN control types, or the check that finds the empty required control will silently stop matching.

The first check is that the solution compiles with no RPM-prefixed type left anywhere. Beyond that, a test should confirm that a new WebResumo still exposes four Campos in the order chavResum, salBase, aliqIRRF, nivProgres, and that the string field keeps NIVEL_PROGR. Running the summary routine should still skip a key that is already stored and still save a rate of "0" for a summary with no IRRF event. Those two behaviours are the ones a careless rename could disturb.